The AB50 report code has leftover locals that are declared and never used. There is a queLeftLowerSUM queue in the header-writing method, in the order/quantity method and in GetAB50Report, and there is an IsEmptyInv flag. They make it harder to see what each method really does and add compiler warnings. They should go, with no change to report output.

Three methods build a Queue named queLeftLowerSUM. Two of them also call Clear on it right away, and nothing after that reads it or adds to it. GetAB50Report also declares IsEmptyInv as false, and it looks unused too. These are probably copied from another report and carry no meaning here. Deleting them is pure cleanup: none of them affects the cells written, the file name or the sheet name. Before I delete IsEmptyInv I still need to check the rest of GetAB50Report, because an assignment or read further down would stop it compiling. If nothing else in the file uses System.Collections.Queue, the using directive could go as well. I should check that rather than assume it.

In the related window code, the selection handler computes docNO as exactly the same concatenation as OrderNumber. I will pass OrderNumber to GetCommentsFromTXTIND and drop the redundant cast on dr. A test should confirm that the AB50 output and the comments lookup stay identical.